The async XML writing helpers that records like CustomerDetails use can only write an element by its bare name. They give no way to put an element in an XML namespace or give it a prefix. Some payloads need namespaced elements, so the helpers should accept namespace information. Existing types that don't need namespaces must keep producing exactly the same XML as they do today.

Right now CustomerDetails.WriteXmlElementsAsync calls SafeWriteObjectArrayToElementAsync once and SafeWriteStringToElementAsync many times. Each call passes only the element name and the value: the accounts list, the address fields, the contact email, the name fields and the phone numbers. The helpers on the writer can only emit unqualified elements. I'm changing their signatures so the name is followed by two namespace-related arguments, probably a prefix and a namespace URI in the spirit of XmlWriter's own start-element overloads. I still need to check the exact order in the helper definitions. The value stays last because it is the natural trailing argument. That means the new parameters can't simply be optional ones after it. I could add overloads, but that doubles an already wide helper surface. So every caller passes the namespace arguments explicitly, and callers without namespaces pass null, null.

Null has to mean "no prefix, no namespace", so the output for this record should not change at all. There should be no stray xmlns attributes and no empty prefixes. Every other type that calls these helpers needs the same update, or the build will break. The object-array helper also has to carry the namespace through to the outer element, and I need to decide whether the child objects inherit it. A test should serialize a populated CustomerDetails and check that the XML matches the current output exactly. A second test should write one element with a real prefix and namespace and check that it comes out qualified.